The market profile chart style does not zoom in steps that match what a bar draws. Each bar's profile row holds one letter per period it is built from, plus a marker. An hour profile built from five-minute periods holds twelve letters, yet the zoom steps are sized for 26. Zooming should move in steps that fit a bar's actual row of letters, so bars and profiles stay readable.

Today the zoom setup picks the interval-based zoom mode only when the time frame's selection kind is SelectionKind.MarketProfile. The market profile style's time frame probably reports SelectionKind.Profile, so that branch is likely never taken and the chart falls back to another zoom mode. Even when the branch runs, the letter count for a row is fixed at 26, which is a whole session's worth of letters rather than what one bar holds. I will compare against SelectionKind.Profile instead. I will also work out the letter count from the profile itself. I cast tfi.Mode to the ProfileAnalysis, take the bar's period in minutes from tfi.Period, and get the build-from period in minutes through TimeFrameInfo.GetFilterSeconds divided by 60. The count is the period divided by the build-from length, rounded up, so 10 over 3 gives 4. When the period is negative and the build-from length is zero, I use the negated period.

The existing test for this style should check two things. It should confirm that the main window's ZoomState is scsUseIntervalMsChart. It should also confirm that the first zoom step equals the rounded-up width of "ABCDEFGHIJKL>" measured with the renderer's LabelFont, which is twelve letters and the marker for an hour built from five-minute periods.